In the offline two-pack draw game against the computer, the end of a round is scored wrongly. The winner and the round counters don't reliably match the hands on the table when the round finishes: the count seems to come from an earlier point in play, and the score can move more than once for a single round. Each finished round should name the player with fewer tiles left (or show a draw when the hands are equal) and move the score by exactly one. The draw flow against the computer also needs a test that covers a full round.

Today the turn handler in TwoPackGameplay has a game-over check: when PlayerMe or Player2 has no children left, it calls the displayScore RPC to all buffered targets. displayScore compares myWin with opponentWin to decide who gets the point. myWin, though, is only set from playerA.Count at the start of each local turn and sent to the other side through opponentNumber. So when a round ends mid-turn, for example on the last tile played, displayScore compares counts that no longer describe the hands. Offline there is a second problem. As I read it, winConditions inside SingleMovePoses already scores the round, so the later check in the turn handler probably scores it a second time.

I'll fix both at the source. In displayScore I'll refresh myWin and opponentWin from the live child counts of PlayerMe and Player2 before comparing, because at that point the round is over and the hands are final. I'll also guard the turn-handler game-over check with !PhotonNetwork.offlineMode so that offline rounds are scored only once, by winConditions. I could instead stop winConditions from scoring offline, but that path runs right inside the move itself, and the turn-handler check is the redundant one. The blocked-round case, SetMyPassing, still depends on the per-turn values. I'll reword the comment on the start-of-turn assignment to say that only the blocked path uses them, not all round scoring. I still need to check that winConditions compares counts the same way displayScore now does.

For edge cases, equal hands must give a draw panel and no point for anyone. A player can also empty their hand right after drawing. And the computer can win, so its hand is opponentPoses, not the local Player2 reference. Online behaviour should stay unchanged apart from displayScore now reading live counts, which both clients should agree on once the round has ended.

The test drives a real round through Round.AgainstTheComputer on "Random1v1Draw". It checks the opening deal: seven tiles for the player, counting any already placed in UsedPosed, seven for the computer, and fourteen in the boneyard. Whenever the draw button is visible, it asserts that no tile in hand matches _lastUp or _lastDown, read through reflection. It presses OndrawpackSingle and checks that the hand grows by one and the boneyard shrinks by one. Because the board is cleared after the round, a small MonoBehaviour takes the hand sizes in LateUpdate, before clearing, until a round-complete or draw panel appears.

The final assertions tie the winner's name (the stored player name, "Computer", or a draw) and the score text to those captured sizes. A correct round reads "1 0", "0 1" or "0 0"; double scoring would break that. The test keeps playing until at least one draw has happened and checks that more than two tiles were placed, so it exercises the draw path as well as the scoring.